The members of the HTTP status code enum are referenced under several different names across services, the factory and controllers. Examples are PRE_CONDICAO_FALHOU, PreconditionFailed, BAD_REQUEST, BadRequest, Erro403Proibido and Erro500ErroInterno. This mix is confusing and makes it hard to tell which status is meant. I want one consistent naming scheme, based on the numeric code, used everywhere. Responses and notifications must not change.

This daily chart service validates the request before it runs SP_EVLENOR_DIARIO_v2. When Indexacaotipo is null it registers a precondition-failed notification and returns false. The final fall-through, which the existing comment says is also reached for type 0 with a code supplied, registers the same notification. The catch around the procedure call registers a bad-request notification, logs the error and returns the empty result. Other places spell the same statuses differently: Erro403Proibido in the integrator check, Ok and InternalServerError in the controllers, and PreconditionFailed in the factory's default branch. I'm standardising every reference on the numeric-code names CODIGO_200, CODIGO_400, CODIGO_403, CODIGO_412 and CODIGO_500. I'm not adding aliases because a second set of names is exactly the inconsistency I want to remove.

This is a rename only. Control flow, return values and the order of notification and logging stay as they are, and that includes the odd fall-through for type 0. Since RegistrarNotificacao receives the text from MetodosEnum.ObterDescricaoEnum, I still need to check that the renamed members keep the same description attributes. Otherwise client-facing messages would change silently. The intraday service, the authentication service, the factory, the integrator/permission base and both controllers need the same update, and the EnumAcoes log actions are being aligned at the same time. A test should check two things for this service. A null Indexacaotipo should yield the same 412 description text as before. A throwing procedure call should yield the 400 description and still write the error log.